The business-layer request code has drifted from our naming convention: parameters should start with "a" and locals with "v", but several catch variables, a local argument array and one method parameter use the wrong prefix. There are also leftovers: a local that is never used, a string initialised only to be overwritten, `ToString()` called on something that is already a string, and repeated casts of the same request. I want these cleaned up so the code reads consistently and reviewers are not misled, with no change at all to behaviour.

Right now the convention is broken in several places. The catch blocks in the completion handlers name their exception `aE` or `aException`, as if it were a parameter. `UpdateRequestKey` takes a parameter called `vResultXml`, which looks like a local, and its doc comment repeats that name. The method that starts the background folder scan builds a local `object[] aArgument`. Each of these makes a reader stop and check whether the name refers to something passed in. I'll give the catch variables the name `vError`, the parameter `aResultXml`, and the array `vArguments`, and fix the `param` tag to match.

Some of the clutter is simply dead. In the method that counts `*.branerex` files, `RequestList vRequestList` is created and never used, so I'll delete it. In the put-request path, `vResult` is set to "" and then assigned straight away from `branerexPutRequest`, so declaring and assigning it in one statement is clearer. The GUID-based file name calls `ToString()` on `vRequestId`, which is already a string; dropping that call gives the same 32 hex digits after the hyphens are removed. In the get-requests completion handler, the intermediate `object vXml` only feeds an `as` cast, so I'll do the deserialize and cast in one expression. The clone method's `vCloneRequest` holds serialized XML, so `vCloneRequestXmlString` fits the `vRequestXmlString` naming used in the put path. In `NewFileName`, `aNewFilename` is a local and should be `vNewFileName`.

The move method casts `aRequest as FileRequest` three times in a row for the copy and the two deletes. It already uses `vRequest` elsewhere, probably holding that same cast, so I'll use it for all three calls. Before I switch, I need to confirm that `vRequest` really is `aRequest as FileRequest` and isn't reassigned before those calls. If it were a different object, the copy and delete would act on the wrong files.

I'm deliberately keeping this to renames and removing redundancy, and leaving the control flow alone. A broader rewrite, such as pulling the repeated try/catch/finally completion pattern into a shared helper, would be tempting because the same shape shows up in several handlers. But that would change how errors reach `vArgs.Error` and when the events fire, and this pass is meant to carry no behavioural risk. The same reasoning keeps the `as` casts as they are rather than turning them into direct casts. A direct cast would raise a different exception on a type mismatch, and the surrounding code may depend on the current one.

Other files get the same treatment so the naming is consistent across the layer. The AFIS data class has the same GUID/`ToString()` pattern and a `vFileInfos` array that actually holds paths. The AFIS business class has a redundant temporary and an unused error list. The transmit code wraps existing delegates in `new ...Delegate(...)` when subscribing and unsubscribing. Passing the delegate directly keeps removal working, because a delegate with the same target and method compares equal.

Since nothing should change, the existing tests are what matter most, and they should pass unchanged. If coverage is thin, I'd want tests that pin down a few behaviours. The generated temp file name should be 32 hex characters plus the given extension, with no hyphens. The folder count should equal the number of `*.branerex` files. `UpdateRequestKey` should copy the service's `RequestKey` onto the request. A service reply with a non-zero status code should still reach the caller through the completion args' `Error`, with the service's description as the message.